Refreshing checked sensors reloads every checked SensorSnap, including ones that are still being read, even though checking a sensor already skips those. A sensor mid-read should be left alone here too, so the refresh path matches the Checked handler and does not start an overlapping load.

Right now the loop over treeSensor.CheckedItems reloads any item whose Tag is a SensorSnap. Snap nodes hold a bare id in Tag, so they are already excluded by the type test. The comment says outright that IsReading tags are reloaded here even though the Checked handler skips them. That mismatch is the problem: a sensor whose read is still in flight gets a second load started on top of it.

The smallest fix is to add a !IsReading condition to the existing type test, which mirrors what the Checked handler does. I prefer that to restructuring the loop body or adding a separate guard further down. I also update the comment so it says these tags are excluded rather than included. The body then casts the same Tag again. That is harmless, and I'm leaving it alone.

A test should check two things. First, a checked SensorSnap with IsReading true is not reloaded, while one with IsReading false still is. Second, snap nodes with id tags are still ignored.